The academic workflow controller no longer builds against the current date utilities, because the Hijri date conversion now returns text rather than a date value. Signing academic requests, both the single and the repeated save paths, needs to work again. The stored Hijri date should keep describing the same client-local moment as the Gregorian one.

In both signature-saving paths the controller takes the client-local time from GetClientDateTime(DateTime.UtcNow). It keeps it as clientDate and also passes it to DateUtilities.ConvertDateToHijri, putting the result into a DateTime local before calling model.SetFactorBeforeSaveSig. The conversion helper now hands back a formatted string. The WorkFlow controller already assigns its result straight to SignatureDateHijri. So these DateTime locals no longer compile. I could parse the string back into a DateTime, but a Hijri date does not fit a Gregorian DateTime, and the round trip could shift or reject values. Keeping it as a string is the honest type.

Both call sites get the same fix. The Gregorian clientDate stays a DateTime, and both dates still come from one clientDateTime, as the comment says. I still need to check that SetFactorBeforeSaveSig takes a string for the Hijri argument and whatever it sets on the model. A test should check that saving a signature stores a Hijri string matching the same client-local moment as the Gregorian date.